Reviewing a queued foreign PDF draft currently goes only through the draft object itself. Callers that hold just the reviewed and proposed invoice data and the source PDF's fingerprint have no way to approve the matching draft. They also cannot read the draft's original invoice date or its file bytes without reaching into the proposal or the disk. They need a simple way to do all of this so the review and learning flow can be driven from the data alone.

ForeignPdfDraft already exposes Supplier, DocumentKind and Number. It does this by reading through Proposal.Data, and it keeps a non-persisted DuplicateHint. It has no accessor for the original date, and nothing hands back the PDF contents. I am adding an OriginalDate passthrough that follows the same null-conditional pattern, so a missing ForeignIntegration yields null. I am also adding a JsonIgnore'd FileBytes that reads SourcePath each time it is accessed. Because it reads on every access, a moved or deleted source will throw at that point and not be caught early. A FormatInvoice constant names the invoice format kind. On ForeignPdfDrafts I am adding a private Profiles shortcut over Formats.Load().

The main addition is LearnApproved(reviewed, proposed, sourceFingerprint). Rather than building a second approval path, it finds the queued draft by SourceHash, compared case-insensitively because hashes may be stored in either case, and then delegates to the existing Approve. That keeps the persistence and format-learning behaviour in one place. The proposed argument is not used yet. I am using Single on purpose, so a missing draft or two drafts with the same fingerprint throw instead of quietly approving the wrong one. Tests should pin down that lookup is case-insensitive, that an unknown or duplicated fingerprint throws, and that the approved data lands on the right draft after a reload. Callers in the app probably need updating to pass the fingerprint.